The sign-in and first-time setup requests post to a fixed server address, so a kiosk configured for a different API server still sends logins to the wrong place. After a successful sign-in, the window does not record that an employee is signed in and does not start watching for approved messages, so sign-out has nothing to reset. The server badge also sits outside the header status area. The first-time setup dialog should enforce the same credential rule as sign-in: a PIN of 1–6 digits or a password of up to 16 characters.

Right now the login and first-login calls use literal absolute URLs, while the rest of the window is moving toward a shared API root. Once sign-in finishes, the code clears page history, renders Home, and fires `RefreshPunchStateAsync(chime: false)` and `CheckOutOfServiceAlertsAsync()`. Nothing else happens. `SignOut` now clears `isAuthenticated` and cancels `notificationPollCts`, so that state has to live somewhere, and sign-in has to set it and start the approved-message monitor. `RefreshPunchStateAsync` probably takes `preserveMessage` now instead of `chime`, so this call has to follow that rename.

I'll build both URLs from `ApiRoot` plus the path and keep every status-code branch as it is. Another partial still declares `ApiBaseUrl`, so I need to check that `ApiRoot` is defined once and points where it should. I'll set `isAuthenticated = true` before calling `MonitorApprovedMessages()`, since the monitor probably checks that flag. The two refresh tasks are fire-and-forget, so their order relative to the flag doesn't matter much.

The shared sign-in state goes in this file: `employeeId`, `displayName`, `mainTitle`, `isAuthenticated`, and a `LoginResponse` record. I'll also add a static credential check here so `FirstLoginDialog` and sign-in use the same rule. The rule: length from 1 to 16, and if every character is a digit, length at most 6. An all-digit string of 7 to 16 characters is therefore rejected and not treated as a password. An empty string is rejected. The admin dialog now reads `MainTitle` and uses `Brush`, so the naming has to stay consistent across the partials.

For the badge, I'll move `serverBadge` into `headerStatus` only when its parent is a `Panel` other than `headerStatus`. That makes the move a no-op if the styling code runs again. If the badge's parent is not a `Panel` at all, it stays where it is.

Tests should pin down the credential boundaries: empty, 1 and 6 digits, 7 digits, 16 and 17 mixed characters. They should also check that login requests go to the configured root. Finally, they should check that sign-in sets the flag and starts monitoring, and that sign-out clears the flag and cancels polling.